The example command-line tool has no way to exercise the cloud download path from start to finish. I can log in, deactivate and send raw GraphQL queries, but I cannot take one measure of a recorded sound session, bring it down into a local project and confirm that its time history reads back correctly. I want a command that takes the user's credentials, a workspace, a session (described by the JSON files under example/data/cloud) and a measure id. It should download that measure into a new project and print what was stored, so the download-to-project flow can be checked by hand or in scripts.

The switch on args[0] already has cases that log in a NoiseStudioUser, deactivate it, and call GraphQL through the library's helper. None of them touch NoiseStudioConnection, which handles the actual measure download. I'll add a "download" case, following the pattern of the existing cases, that logs in silently with args[1] and args[2]. It reads the session from example/data/cloud/<args[4]>.json as a SoundSession rather than querying it, which keeps the command deterministic and avoids a second GraphQL round trip. It then picks the measure whose id equals args[5] using Single, so a wrong id fails loudly.

The connection needs its workspace, the session and a time window before DownloadMisura is useful. I'll set SelectedWorkspace from args[3] (id and name both), and take DateStart, DateEnd, DurataComplessiva and FirstMeasureTs from the measure's minTimestamp and maxTimestamp. The download probably finishes asynchronously, so I wait on SoundSessionDownloaded for 30 seconds. If Misurazioni is still empty after that, I print a message naming workspace/session/measure and return 1. I don't want a timeout to turn into an exception from Single.

Once one Dl5 has arrived, I create a project named after the session with ProjectManager.NewProject. I reload it with LoadProject and take its single document and single measure, which checks that persistence worked and doesn't just echo what's in memory. For readback, I use the first config entry's label and period with TimeSerie.GetTimeHistoryByDocId4. I print the project id, the measure id, the label, and timestamp/value pairs with the values formatted with the existing culture variable, so the values stay stable across locales. Only the first config and the first value channel are shown, which is enough as a smoke check. A test should fix that a known session/measure yields a non-empty series, and that an unknown download returns 1.